The UI manager's prefab-loading code carries redundant casts. Every call to the generic Resources.Load<GameObject> is followed by "as GameObject", even though the generic overload already returns a GameObject. The pattern shows up in the panel, mask, common tip, message box and alert paths. It adds noise, suggests the result might need a runtime type check when it does not, and can trigger analyzer warnings. I'd like these loads cleaned up so they read plainly and behave exactly as before. Nothing the player sees should change.

Right now each loader in UIManage calls Resources.Load<GameObject> with a path and then applies "as GameObject" to the result. That covers the mask, the panel prefab, CommonTip, MessageBox and AlertPrefab. The generic overload is already typed to return GameObject, so the "as" does nothing at runtime. If the asset is missing, Load returns null and the cast passes that null through unchanged. The cast adds no safety. It only hints, misleadingly, that the value might be some other Object. The same kind of leftover shows up elsewhere in the project, for example the literal (int)0 and (int)1 casts passed to SendChangeSex. This looks like one cleanup pass over redundant casts.

I could switch to the non-generic Resources.Load(path) and keep a real cast. That would move things backwards, though. The generic form is clearer and gives a compile-time type. So I'm keeping the generic call and dropping only the cast. I'm also not touching the surrounding logic. The mask is still added under UIRoot when tf is null and found by name otherwise. Panels stay parented to the mask. CommonTip and MessageBox are still guarded by the UIRoot null check. ShowAlert still adds a new alert on every call.

There are no edge cases to worry about, because the types and null behaviour are identical before and after. A missing prefab still yields null, and NGUITools.AddChild receives exactly what it did before. Testing is mostly a matter of confirming the project compiles without new warnings. I'd also open a panel, a common tip, a message box and an alert and check that they appear and wire up their components as before.